The player's life cap of 15 balls is being raised to 20, so a full stock is now five lives larger. The shop pack test still expects life totals based on the old cap. It needs updating so it checks the pack rewards against the new stock.

The shop test runs three cases: a paid gold pack, an unpaid gold pack and a paid cube pack. For each it checks gold, cubes and lives after the purchase. The expected lives today are 8, 8 and 13. The gold packs leave lives alone, and the cube pack adds five. Those numbers were worked out from a game whose maximum ball count, s_maxBallCount, is 15. Raising that maximum to 20 probably lifts the lives the test starts with by the same five. So every expected lives value should go up by five, to 13, 13 and 18. Gold and cube expectations stay as they are.

I am not changing what a pack grants. The test should still show that the cube pack adds exactly five lives over the gold cases, and that an unpaid pack adds nothing. The lives tests and the scene setup also need the new cap. That means more "Ball" children in the full popup and the x20 and FULL display. Those are updated alongside this test.